The main window can change settings and open the System Info dialog, but it cannot keep a radio's configuration on disk. There is no way to save the current data (radio info, channels, system settings) to a file or to load it back later, so every setup has to be entered again by hand. I want a standard File menu, placed before Setting, with Open and Save entries that work on XML files. If a file cannot be read or written, the user should see a clear message. Opening a file that is not a valid configuration must leave the current data unchanged.

Right now `menuStrip1` holds a single top-level item, `tSMI_Setting`, with `tSMI_SystemInfo` under it. Nothing in the form touches files. `FormMain` owns a `DataApplication` in `appData`, and a `FileTools` class in the Data namespace already seems to know how to read and save that structure. So most of the work is to expose it in the UI and to check that its result can be trusted.

While I look at `FileTools.read`, I see a problem. After it copies the loaded values into the target (the `PF3Short`/`PF3Long` lines close that block), it returns `true` unconditionally. An `isOK` flag is already in scope, so a file that parses as XML but is not a radio file can still count as success. The right fix is to return `isOK`. The copy block is probably already guarded by that flag, which would leave the caller's data untouched on a bad file. I still need to confirm that guard when I make the edit.

For the UI I add the pieces in the designer, following the existing style. `tSMI_File` is inserted ahead of `tSMI_Setting` in the menu strip. It holds `tSMI_Open` ("Open...") and `tSMI_Save` ("Save..."), using the same 37×20 and 152×22 sizes and the `tSMI_` prefix as the current items. I also add an `openFileDialog1` and a `saveFileDialog1`, both with the filter "XML|*.xml". Placing the dialogs on the form means the filter is configured once and not rebuilt in every handler. I considered creating the dialogs inside the click handlers instead, but designer-owned components also remember the last folder between uses.

The handlers are wired through `Click`. Open passes the chosen file name to `fileTools.read` with `appData`. Save goes through `saveFileDialog1.OpenFile()` inside a `using`, because `save` takes a stream. That way the dialog's overwrite handling applies and the stream is closed even if saving fails. Cancelling either dialog does nothing. A `false` result shows a message box with the form's `Text` as the caption. `System.IO` has to be imported for `Stream`.

Tests should pin down two things. First, a save-then-read round trip. It should set a handful of fields across `dataRadioInfo`, the first and a high-index entry of `dataChannelInfor`, and `dataSysInfor`, including strings like "D023N" and the password, and confirm they come back equal. Second, `read` must return false on plain text and on well-formed XML with the wrong root, and a value set beforehand (`Sql` = 5) must survive. The second case is the one that specifically covers the `return isOK` change.